Our ad controller leaks. Every physics tick before the banner finishes loading, it attaches another load-complete handler. Each time an interstitial is started, a fresh one is created while the previous one is never released. Nothing but the banner is cleaned up when the object goes away. The banner should react once per load, and interstitials should be freed when replaced or when the object is destroyed.

Right now FixedUpdate checks `!isLoaded` and, if it is still false, subscribes a new lambda to `bannerView.AdLoaded`. Until the banner loads, that happens every fixed step, so handlers pile up and `LoadComplete` probably runs many times when the event finally fires. The subscription belongs right where the `BannerView` is created and `LoadAd` is called, so it is attached exactly once. I'm not guarding it with a flag in FixedUpdate, because a single setup-time subscription is simpler and removes the per-tick work entirely.

`StartInterstatial` resets `interstatialTimer` to 45 and overwrites `interstitial` with a new `InterstitialAd`. The old native object is left behind. Before creating the new one I destroy the existing instance, null-checked because on the first call there is none. `OnDestroy` only destroys `bannerView`, so it also needs to destroy `interstitial` if it exists. The other ad script with its own interstitial gets an `OnDestroy` too. A test should confirm that `LoadComplete` runs once per banner load, and that repeated `StartInterstatial` calls plus object destruction leave no interstitial undestroyed.